The interop wrappers in FM.Match, including MatchStartCountdownEvent's Reset and its constructor, store the pointer returned by il2cpp_runtime_invoke in a local that nothing ever reads. These void calls have no meaningful return value, and the dead locals produce unused-variable warnings and clutter. The wrappers should make the call purely for its effect and keep the existing exception check. Behaviour must not change.

Right now MatchStartCountdownEvent.Reset and the parameterless constructor each call IL2CPP.il2cpp_runtime_invoke with the native method handle, base.Pointer and a null argument array. They assign the returned IntPtr to intPtr, which is never read again. The only thing used afterwards is the out exception, which goes straight into Il2CppException.RaiseExceptionIfNecessary. Both targets are void methods, so the returned pointer carries nothing we need. The assignment is dead and only triggers compiler warnings.

I could write `_ = ...` instead. A plain expression statement is cleaner and does the same thing, so I'll call the invoke directly and leave the out parameter and the exception check exactly as they are. The check has to stay immediately after the invoke, so a native exception still surfaces as a managed one. The same pattern appears in the other match event, context and component wrappers, such as the Serialize overloads and CameraDirectorComponent, and I'll apply the same edit there. Any wrapper for a method that does return a value has to keep its local. A test should confirm that constructing and resetting still runs the native code and that a native exception is still rethrown. Beyond that, the build should produce no unused-variable warnings for these methods.